In the FC1 game controller, several names no longer say what they hold. The random-bet chip table is called `sec2RandBetChips`, but it drives the random buttons for section 6. The two numbers parsed from the lucky result are called `singleLucky` and `doubleLucky`, but they are really the outer-wheel value index and the mid-wheel suit. This makes the spin and restore code easy to misread. SC1 has the same table name, used for section 5, and its group-bet total is named as if it counted random bets.

I want names that match the values, with no change in behaviour.

Today the FC1 controller keeps the chip counts for its random-bet buttons in an array named `sec2RandBetChips`, holding 5, 10, 15 and 20. The initialisation code passes it to `initRandomBetUI` together with `secLeftRandom` and section 6. Nothing about it is specific to section 2, and the comment in the listener setup repeats the misleading name. In two places the code parses a lucky result string: the restore path, which uses `startRotationImmediate`, and the live spin, which uses `startRotation`. In both, the first character goes into `doubleLucky`. The second character, or the second and third when the string has three characters, goes into `singleLucky`. The comment in the spin method already explains the meaning. The outer wheel lands on the value index and the mid wheel on the suit, so "212" gives 12 to the outer wheel and 2 to the mid wheel. The variable names say something unrelated, single versus double, which invites a reader to mix up which wheel gets which number.

The cause is just stale naming, so the fix is a rename. I'll call the array `randBetChips`, since the section number is already passed as an argument. I'll call the two parsed values `luckyValue` and `luckySuit`, matching the comment and the wheel each one feeds: `spinScriptCS0` gets the value and `spinScriptCS1` gets the suit. I considered pulling the duplicated parsing into a shared helper. That would change structure in two code paths at once, though, and I only want clarity here, so I'm keeping the logic exactly as it is. Each call site keeps its own parse, with the same `Substring` offsets, the same length-3 override and the same arguments 1 and 2 to the rotation calls.

The SC1 controller has the same array name for its 4, 6, 8 and 10 table, and that table drives section 5. It should become `randBetChips` too, so the two games read alike. SC1's group-bet method also accumulates `curChip` per connected seat into `prevRandBets`, then subtracts it from `balance` and adds it to `inPlay`. That total has nothing to do with earlier random bets, so `groupBetTotal` describes it properly. The compiler will catch any reference I miss for the fields and locals. The comment mentioning the old array name has to be updated by hand, and I should search each file for other comments that still mention the old names.

On edge cases, the rename must not shift which substring feeds which wheel. For a two-character result like "25", the value is 5 and the suit is 2. For three characters like "212", the value becomes 12. The `print` output keeps the same order, value first and suit second, only under new local names. Results of other lengths behave exactly as before. Dealing with them is a separate concern.

A test, or at least a manual check, should pin down that after a spin and after a restore the outer wheel receives the value index and the mid wheel the suit for both "25" and "212". The random buttons in both games should still pick the same counts, in button order. A group bet in SC1 should still charge `curChip` times the number of connected seats against the balance and add the same amount to in-play.